When MFG crimp data is merged from one sub-list record into another, the terminal and part-code values come out wrong. The code checks whether the "t" fields (ttml, ttml2, ttml3, tpc through tpc5) are filled, but then copies the matching "f" fields instead. The first terminal value also lands in the tpc slot instead of ttml, so an existing part code can be overwritten and the terminal field stays empty. The merged record should carry the same ttml and tpc values that were checked, each in its own field, so downstream output shows the right terminals and part codes.

Right now the block builds two lists, ftmlList and ftpcList, from dSubList. Each line tests a "t" field for emptiness, ttml or tpc for example, but then adds the "f" field with the same suffix, ftml or fpc. So the list gets whatever is in the f side. That can be empty or unrelated even when the t side holds a value, and a filled f value is dropped when its t partner is empty. The guard and the value it adds do not match. That copy-and-paste slip runs through all nine lines, three terminal slots and six part-code slots.

The fill loop has a second slip. When JmSubList.ttml is empty, it writes the value into JmSubList.tpc, not ttml. ttml stays empty, so the next value in ftmlList goes to tpc again rather than moving on to ttml2. Any existing tpc is overwritten. The other branches already write to the slot they check, so I only need to change the first branch to write to ttml.

The fix is to make each Add use the field its guard checks. I could instead change the guards to test the f fields. But the lists feed JmSubList's t slots, and the loop fills ttml, ttml2 and ttml3, so copying t values from t fields is the reading that fits. The list names keep the "f" prefix. I leave them as they are, since renaming local variables adds nothing here. The comment says extra values are dropped when every slot is taken. That behaviour stays as it is and is not part of this fix. Part of the code follows the shown lines; ftpcList is probably filled into JmSubList's tpc slots the same way. I still need to check that part for the same kind of mismatch.

A test should give dSubList distinct ttml, ttml2 and tpc values with different f values, and give JmSubList empty slots. It should check that JmSubList.ttml and ttml2 get the t values in order and that tpc is untouched by the terminal loop. A second case should leave ttml filled in JmSubList and check that the next value goes to ttml2.